In the car spawner, the array of AI car variant numbers is named `strs`. That name suggests strings and says nothing about what the array holds. I'd like it renamed to something descriptive so anyone reading the spawn logic can tell it lists the numbered CarAI prefabs that can be picked. Spawning behaviour must stay exactly the same.

SpawnCar keeps a private int array called `strs` that holds the numbers 0 through 19 except 16. When fewer than 15 AI cars are active in PoolManager's carAIactive, it picks a random index with UnityEngine.Random.Range(0, strs.Length). It then builds a pool key by appending the chosen number to "CarAI" and passes that key to GetObject. The name `strs` is misleading, because the values are ints and they identify CarAI variants. So I'll rename the field to carAINumbers.

This is a pure rename. The array contents stay the same, including the gap at 16, and the upper bound of Range stays the array length, so any variant can still be chosen. The field is private, so I only need to update its two uses in the spawn block, with nothing else to change. No test is needed beyond confirming that the class compiles and spawning still produces the same set of CarAI keys.